Table and config loaders only know a container's type at runtime, but XmlUtil can only read XML through a compile-time generic type parameter. There is also no way to read back a file that was written with an encryption key, and no way to get at a container that was already loaded. I want to deserialize by runtime Type, from a file on disk or a bundled resource, with or without a key. A missing file should give null rather than throw. The most recently loaded container of each type should be retrievable later, so tables can share it without reading the file again.

Today XmlUtil reads XML only through a generic method. It opens a FileStream on the filename, runs an XmlSerializer for typeof(T) and casts the result. That covers neither a Type known only at runtime nor a file under Resources. IsResourceFile already tells the two apart: it checks whether the path contains resourcePath. GetResourceFileName gives the name to pass to Resources.Load. I'll build the reader on those two helpers. A resource is loaded as a TextAsset and wrapped in a MemoryStream; any other path is opened with File.OpenRead. If neither yields a stream, I return null instead of throwing.

I'd rather have one reader that takes a nullable key than two near-copies. So Deserialize(Type, filename) calls DecryptDeserialize with a null key. Only when the key is non-empty do I wrap the stream in a CryptoStream using DESCryptoServiceProvider, with the key bytes as both key and IV. This probably matches how the keyed Serialize overload writes, but I still need to check that. The outer stream sits in a using block, so it is closed on both paths. Each successful read stores its container in a static dictionary keyed by Type, and GetContainer returns it, or null if nothing of that type has been loaded. Loads can come from more than one thread, so both the read and the write take a lock on that dictionary. A second load of the same type replaces the stored entry. I'm also adding a small IsValidString helper that rejects whitespace-only text, and changing Object to object in the generic reader for consistency.

The test should round-trip through XmlUtil's own Serialize. It should check a plain file and that GetContainer returns the same instance. It should check that a keyed file does not contain the plain name and still reads back with the same key. Finally, a missing path should return null.